In the payroll management window, asking for a payroll's details calls the service, and any failure (database down, bad query) escapes the handler. The user sees a crash or nothing at all. The user should instead get a clear warning that the details could not be loaded. The window should stay usable.

The click handler is an async void method. After a guard that returns early when there is no selected item, it awaits _nominaService.ObtenerDetallesAsync(item.NominaId). It then shows a message box with the employee count and the sum of NetoPagar, formatted with _cultura. Nothing catches an exception from that await. In an async void handler, such an exception is rethrown on the dispatcher, which probably brings the application down unless a global handler steps in.

I will wrap the fetch and the success message in a try block. The catch shows a warning that says the details could not be obtained. It appends App.UserSafeError(ex), so the text matches what other screens probably show and leaks no raw exception detail. I am catching Exception broadly on purpose, because this is a UI boundary and the only thing left to do is tell the user. The early-return guard stays outside the try. A test should make the service throw and check that a warning appears with no unhandled exception. It should also confirm that the normal path still shows the count and the total.